The chat message classes carry extra members beyond their fields: alias properties that duplicate existing fields under other names, and an extra serialized list of pages on the chat-heads reply. Two names for one field make callers inconsistent, and an extra wire field can drift from what the other side sends. The classes should hold only their own fields.

Right now ChatInfo exposes list as a second name for detailList, and MainChatInfo exposes chatDetails for its detailList. ChooseHeadReq has wujiangName, which just reads and writes wuJiangId. ChatHeadsInfo declares a second ProtoMember, pages, with IsRequired set, and its constructor allocates it next to wujiangIds. The same pattern shows up across the other message classes, where succeed aliases and extra asset or item lists are being dropped. So I am treating this as one cleanup: each contract keeps only its own fields.

I am deleting the aliases rather than marking them obsolete. Leaving them in keeps the two-name confusion alive. Anything that still uses list, chatDetails, wujiangName or pages has to move to detailList or wuJiangId, or stop reading pages. I still need to check where those callers are. I remove the pages allocation in the ChatHeadsInfo constructor but keep wujiangIds starting as an empty list.

A test should serialize ChatHeadsInfo and check that only field 1 is written. It should also check that an empty reply still gives a non-null wujiangIds. A round-trip of ChooseHeadReq should keep wuJiangId, time and chatType intact.